Changing a position's properties can swap out the validation kernel while the position is still notifying its listeners. The old, detached kernel then still receives that notification and runs its checks against a null Position. Such stale notifications should be ignored without error.

Today the Position setter subscribes the position's PropertyChanged straight to the abstract OnPropertyChanged. When the position is replaced or cleared, the old handler is unsubscribed. But a change to the position can lead to this kernel being replaced while the position is still raising that same event to its listeners. The event probably keeps calling the handlers it already holds, so a kernel whose Position is now null still gets OnPropertyChanged. Each subclass would then have to guard against a null Position on its own. The method just above already returns early on a null Position, which is the same idea.

I'll route the subscription through a private positionPropertyChanged handler. It returns when Position is null and otherwise forwards to OnPropertyChanged. Subscribe and unsubscribe both use this one handler so detaching still works. This keeps the guard in one place and leaves the subclasses unchanged. A test should set Position to null, or to another position, from inside a PropertyChanged raised by the old position, and confirm that the old kernel's OnPropertyChanged does not run.